For digital-output modules with one or two channels, reading back the power-on value and the safe value returns the wrong number. After I set power-on to 0x2 or safe value to 0x1, the read-back should give the same value.

For modules with doCh of 2 or less, the power-on and safe-value readers take a single hex digit from the reply at index 3. A reply that starts with "!" holds the marker and address first, then a "0" before the value digit, so index 3 is that fixed "0" and not the value. The existing comment says one hex digit is read but does not say which one. The fix is to read index 4, the digit after "!AA0", in both places. The multi-channel branches work from other positions, and I am not changing them.

I also want the comment to name the exact position, so the slip does not come back. I should still look at whether any other reader of one- or two-channel replies uses index 3 the same way. A test should set doCh to 2, write power-on 0x2 and safe value 0x1, read each back and get the same value, then restore doCh to 8 so the later asserts are unaffected.